The main-tutorial test builds its own "new player" game data. It parses the bundled default data and marks the starting user's command center as damaged. That duplicates what the game server host already does when it serves a new player, so the test can drift from the real new-player start. The test should start from exactly the data the host gives a new player. It should also fail if the engine logs any exception while the tutorial plays through, because a silently swallowed error can currently pass unnoticed.

Today the test class has a private helper, NewPlayerData, which parses ServerState.DefaultGameDataJson with Newtonsoft's JObject. It finds the CommandCenter entry in StartingUser.WorldObjects, sets IsDamaged to true and reserializes the data. MainTutorial_PlaysFromItsFirstStepToItsLast_AndIsMarkedPlayed feeds that string to StartedGame.Start. This is a hand-made copy of the host's "new-player" behaviour. If the host changes what a new player gets, such as other damaged objects or other flags, the test keeps exercising a stale setup and stops covering the real path.

I want to drop the helper and call the host directly through UnityPlayer.GameServerHost.NewPlayerGameData(), so the test and the runtime share one definition of new-player data. The host side has to expose that method. Probably the host's existing "new-player" handling gets factored so the test can reach the same builder, not a reimplementation. I still need to check that it applies the damage to the bundled data and doesn't depend on request state. With the helper gone, the Newtonsoft.Json.Linq import is no longer used and can go.

I also want an assertion that EngineLoop.LoggedExceptions is empty after the full step sequence has matched InitializeMain. I'll project the entries with ToString so a failure prints the exception text instead of opaque objects. I place it after the sequence comparison and before the checks on the final state, so it covers everything logged during the run. This probably needs EngineLoop to record exceptions it catches in its update loop. That part needs to be added or confirmed in the stub engine.